Files dragged onto the board from outside the application, such as from the file explorer, are silently ignored today. Only drags that start inside the app do anything. External file drops should open the files at the drop point, the way dropped arrays already do. Each drop should be handled once, even where one layer sits on top of another.

Right now the drop handler reads a DragObject from e.Data and returns at once if there is none. An external drop never carries a DragObject, so it never gets past that return. The rest of the handler already knows what to do with an array payload: it asks the main window to import the data as a document, and then casts the DataFormats.FileDrop data to an Array and passes it to m_DelegateOpenDropFiles. I don't want a separate branch for external files. Instead, when no DragObject is present, I wrap the FileDrop data in a new DragObject, so the existing path handles it. Its Xaml is probably empty, so the toolbar-item branch is skipped. The later null check on dragObject is now always true, so I'll reword its comment.

The drop event bubbles. A layer that opens the files would otherwise let the board underneath open them again, so after invoking m_DelegateOpenDropFiles I set e.Handled. If a foreign drop has no FileDrop data, Data ends up null, and I still need to confirm that it then falls through harmlessly. A test should check three things: a single external file drop opens the files once, a drop onto a layer opens them once rather than twice, and internal drags carrying XAML still create toolbar items.